Several small helpers in Module1 return their `self` pointer wrapped in a cast to the type it already has. Examples are `CopyExceptionPtr`, `InitProxyPtr`, `AssignAllocator`, `ResetWrapper`, `SelectJd`, `ReturnKg`, `ReturnJk` and `ResetFc`. The casts change nothing, but they clutter the code. They also make a reader stop and check whether a real conversion is happening. I'd like these identity casts gone so the methods simply return `self`. Behaviour and signatures must stay exactly as they are. This matches the similar cleanup of redundant `(double)` casts elsewhere in the module.

Each of these methods takes a `self` parameter typed as a specific pointer, such as `std.exception_ptr*`, `std.jd*` or `std.NativeBlock40B*`. Each then returns `self` cast to that same pointer type. Some are expression-bodied and do nothing else: `InitProxyPtr`, `AssignAllocator`, `SelectJd`, `ReturnKg` and `ReturnJk`. Others first call a helper and then return: `CopyExceptionPtr` calls `__ExceptionPtrCopy`, `ResetWrapper` calls `gch`, and `ResetFc` calls `gfn`. In every case the cast converts a pointer to its own type, so it is an identity conversion. The C# compiler emits nothing for it. The only effect is noise, and a reader may suspect the value is being reinterpreted.

The fix is to return `self` directly. I will deliberately keep the casts that do real work. These include `(void*)(self)` and `(void*)(_Rhs)` in the `__ExceptionPtrCopy` call, `(std.gx*)(self)` passed to `gch`, `(std.js*)(self)` passed to `gfn`, and `(std.exception*)self` in `DisposeBadCast`. Each of those converts to a different pointer type, and the callees need them. `AllocateProxy` casts the result of `AllocateRaw` to `std._Container_proxy*`, and that also changes type, so it stays. I could write a wider pass that removes every parenthesised cast in the file, but that would go beyond the identity cases. The rule I'm applying is narrow: remove a cast only when the source type and the target type are the same.

There are no edge cases in behaviour. Identity pointer conversions cannot change the value, and removing them cannot change overload resolution. The return types stay the same, and so do the parameters. Parameters that are unused here, such as `_Al`, `_Cont` and `_Right`, stay in the signatures, because callers presumably pass them. The `(double)` casts in the companion file are the same kind of redundancy, applied to values that are already `double`. The tidy-up there is parallel to this one, and the comparisons keep their meaning, including the NaN and `-0.0` remarks in the doc comments.

A test should check that each of these helpers still returns exactly the pointer it was given. It should also check that the helpers with side effects still perform them. For example, after `CopyExceptionPtr` the target should hold the copied value, and the returned pointer should equal `self`. A successful compile of the project confirms that no signature drifted.